Rename three members of the `ImagemMsg` enum. Today the names mix up what the icon means with how it looks: `Ok` reads like a button, `Critico` doesn't say "error", and `Atencao` is not the plain word for a warning. The new names are `Sucesso`, `Erro` and `Alerta`, and every caller uses them. The rename covers the message boxes, including the "produto inexistente" dialog, for both the main image and the button image. Users must still see exactly the same pictures as before. Only the names in the code change.

This message class picks its icons with several `Select Case` blocks over `ImagemMsg`. Three of them set `Imagem` and two set `ImagemBotao`. Each block maps `Nenhuma` to Nothing, and maps `Ok`, `Cancelar`, `Sair`, `Critico`, `Informacao`, `Atencao` and `Adicionar` to resources. `Ok` uses `My.Resources.Ok`, `Critico` uses `My.Resources.Critico` and `Atencao` uses `My.Resources.Atencao`. The enum member names and the resource names match one to one. That is convenient, but it ties the meaning of a message to the name of a bitmap.

The need comes from the enum rename. `Ok`, `Critico` and `Atencao` become `Sucesso`, `Erro` and `Alerta`. Callers across the solution are being moved to the new names, for example the validation messages in the service order form, the group and NCM lookups, and the NFCE item selection. Once the enum changes, this class stops compiling until every `Case` that names an old member is updated. I have to find all five blocks, because missing one is a build error, not a quiet fallback.

I could keep the old members as aliases with the same values, so nothing breaks at once. I don't want that. Two names for the same value are exactly the ambiguity this work removes. Aliases would also make a `Select Case` that lists both names redundant and confusing. A clean rename, with the compiler pointing out every leftover use, is simpler to review.

I am leaving the resource names alone. `My.Resources.Ok`, `Critico` and `Atencao` still back the renamed members. Renaming resources would mean touching the resource file and its generated designer code, for no visible gain. The mapping now reads `Sucesso` to the Ok bitmap, `Erro` to Critico and `Alerta` to Atencao. The odd pairing is only in this class, and the pictures users see do not change. `Nenhuma`, `Cancelar`, `Sair`, `Informacao` and `Adicionar` keep their cases and resources untouched.

One thing to check is whether the numeric values of the enum members stay the same. At least one caller passes a literal `0` as the button image to `sbMsgSimNao`. If `Nenhuma` is no longer zero, or any stored or serialized integer refers to these members, behaviour would shift with no compile error. I still need to look at the enum declaration itself. I also need to search other projects that reference the shared components for uses written with a full prefix, such as `sa_glo_Componentes.ImagemMsg.Atencao`. Those compile separately and will surface only when that project builds.

A test should confirm that each renamed member still resolves to the same bitmap, for both the main image and the button image. That means `Sucesso` gives Ok, `Erro` gives Critico and `Alerta` gives Atencao. The unchanged members should map as before, and `Nenhuma` should still yield Nothing. Beyond that, the whole solution must build with no remaining references to the old member names.